A random wait that scales with time only waits the first time it runs. Once it has finished, running it again, say in a behaviour tree that loops or re-enters the node, succeeds at once instead of waiting again. Each run should pick and wait out a fresh delay.

The RandomWaitWithTimeScale task holds a waitTimeMin and waitTimeMax and reports Running until its chosen time has elapsed, then Success. The problem shows on the second run. Once one wait completes, the next Execute returns Success straight away. The cause is probably that the elapsed time or the chosen duration is kept from the previous run and never cleared when the task starts over. I still need to look at how the task tells a fresh start from a continuing run. The fix belongs at that start, where the delay is picked again from the range and the timer is reset. Resetting at the moment of success would be wrong, because a caller that reads the status again in the same frame could then see the task restart early.

The test sets waitTimeMin and waitTimeMax to the same 0.5, so the delay is fixed. It steps EngineLoop and calls Execute each frame, with a bounded number of iterations, until the wait succeeds. It then steps once more and requires the next Execute to report Running, which shows the wait has begun again rather than carrying over its finished state.